The implementation classes refer to the interface namespaces through ad-hoc alias names such as icw2dmI, icwgcdia or a catch-all interfaces alias. The same namespace reads differently from file to file, and differently from the doc comments, which already name types as icw2dm.DMGroup. That makes the code harder to read, search and review. Wherever an implementation file qualifies an interface type, the prefix should be the real namespace name. Runtime behaviour and the messages sent to the server must stay exactly as they are.

In this class, DRGElementImpl, every reference to the icw2dm interfaces goes through a file-level alias spelled icw2dmI. That covers the base interface DRGElement, the parameter of each static helper, the PutId type argument, the typeof targets written into ARG_View.VoclTrg, the GetSequenceId type arguments, and the generic constraints on GetOwnedRequirement and GetRequiredBy. The summary of ElementGroup already says 'icw2dm.DMGroup' while the code beside it says icw2dmI.DMGroup. The extra letter has no meaning a reader could work out, and searching for icw2dm. misses every use in this file.

The problem is only the naming. Other implementation files show the same pattern with different spellings: short aliases like icw, icwgc and icwgcdia, or an umbrella alias interfaces = RenmeNia.API used as interfaces.icw2ac.X and interfaces.srv.SrvConnection. No single convention is visible, so each file has its own. I want every alias to be the namespace's own last segment, so icw2dm.DRGElement reads the same everywhere. Where the enclosing RenmeNia.API namespace already makes the segment resolvable, as with icw2ac. and srv. once the interfaces alias goes away, no alias is needed.

There are other options. I could drop the qualification and rely on plain using directives, but this file probably keeps the prefix on purpose so that names like DRGElement or DMGroup cannot collide with types from the other imported namespaces, such as icw2drdia. Keeping the qualification with an honest prefix costs nothing and avoids that risk. I could also delete the alias outright and let icw2dm resolve through the enclosing RenmeNia.API namespace. Keeping the explicit using icw2dm line is more readable and documents the dependency at the top of the file.

The edge case is name lookup. Inside namespace RenmeNia.API.impl, the identifier icw2dm is found through the enclosing RenmeNia.API namespace before the compilation-unit alias. Both point at the same namespace, so the meaning cannot change. I still need to confirm that nothing named icw2dm exists as a member, nested type or namespace under RenmeNia.API.impl, because that would shadow it. For aliases declared inside the namespace block, as in the GCDiaConceptNode file, an alias that clashes with a member of RenmeNia.API.impl would be a compile error. That also needs a check.

The work is mechanical, but it has to be complete. Every icw2dmI occurrence in this file must change, including the inherited-member forwarders near the bottom: KnowledgeSourceOfOwner, DecisionMade, DecisionOwned and GetBoxedExpressionClient. Any leftover use would fail to compile once the old alias is gone, so the compiler catches misses. While I am in the neighbouring files, I will also drop aliases that turn out to be unused, such as UInt64, ELDeleteAble, ADHistoryAble and ELViewElement in the subselect source file. Before removing each one I must confirm it really has no remaining use.

No test should need to change. The real check is that the solution builds, and that the request telegrams stay byte-identical. The PutId and GetSequenceId type arguments and the VoclTrg typeof values resolve to the same interface types as before. An existing round-trip test for VariableName, AvailableFunctionDefinitions or ElementGroup, if one exists, should pass unchanged. A simple search asserting that no icw2dmI, icwgcdia or interfaces. prefixes remain would guard against the convention drifting back.